After an upgrade, the test reads the migrated global settings straight from the data store and accepts any of several rows. That does not show which settings the connector manager actually serves. The test should check the settings the site really uses, and check that exactly one settings row remains after migration.

Right now the test loads every GlobalSettings row under "Marketing_Automation_Settings". It then asserts that one row has EnableFormAutoFill and HideSubmissionError set, and that some row has auto-fill off, hide-error on and an empty failure message. Because both rows are required, the test passes only when migration leaves duplicates. It also never says which row wins. The site reads settings through IMarketingConnectorManager, so that is the source the test should trust.

I'll get the settings from site.Get<IMarketingConnectorManager>().GetGlobalSettings(). I'll compare its three values as one tuple, expecting (false, true, ""), so a failure prints every value at once. Then I'll call Single() on the store's rows and match its Id.ExternalId to the manager's. That check fails on duplicates, and it fails if the manager's settings are not the stored row. The assertion that the old "Marketing_Automation_Global_Settings" store is empty stays as it is.